On the admin photo update page, after uploading another picture to an album, the list of the album's images shows broken thumbnails for photos uploaded in earlier months. The page seems to build every thumbnail path from the current month's folder, even though each file sits under the folder of the month it was uploaded in. Every image in the list should point to its own min file, whichever month it came from, so admins can see the whole album while adding to it.

When the page lists the album's files after an upload, it builds each thumbnail URL as "/files/uploadfiles/" + thetimes + "/min/" + imageurl. Here thetimes is probably the current upload's year-month folder. That is right for the file just uploaded and wrong for anything stored in an earlier month, so older thumbnails point at a folder that doesn't hold them. The stored file name already carries its origin, because uploads are named with a yyyyMM prefix followed by digits. So the folder can come from the name itself: the first four characters give the year, the next two the month, joined as "yyyy-MM".

I could look the path up from the database row instead, but the name is already in hand inside the loop and follows the upload naming scheme. Taking substrings keeps the fix local. One edge case is a name shorter than six characters or without the date prefix. Substring would throw or give a bogus folder there. That is probably fine for names produced by the uploader, but it's worth remembering.

The test helper AddPhoto currently writes files under a "test" folder with arbitrary names, which matches no real upload. It needs to name photos the way a January 2020 upload would: "202001" plus an eight-digit random number, stored under /files/uploadfiles/2020-01/max and /min. The new test adds an album with one such earlier photo, opens the update page, and uploads another PNG through Fileupdate/btnUpload. It then checks that exactly two img sources appear, that the earlier photo's min URL is among them, and that every source is actually served by the site. Older tests that use AddPhoto probably keep working, since only the folder and name change.